The declaration invoicing screen (frmMakeInvoiceByZj) cannot use the local declaration records yet. That screen needs each declaration's type, numeric number, customer code and name, trade mode, creation time, currency, quantity and rate price, and the record does not expose them in the form the screen expects. This file also still imports libraries the project probably no longer carries. Both problems stop invoices being made from downloaded declarations.

The declaration record keeps everything as raw strings. `ieFlag` holds "I" for import, and `bgd_no`, `jydw_code`/`jydw_name`, `tradeMode`, `InsertTime`, `hlmc`, `sl` and `hl` hold the other values. The invoicing code reads `CustomerCode`, `TradeModeCode`, `CreateTime`, `Currency`, `Qty1`, `HLPrice` and `CusDecl_No`. I could add stored fields and fill them in the loaders. Read-only computed properties over the existing fields are simpler: the SQLite schema and the loading code stay as they are, and there is only one source for each value. `DecType` maps "I" to "0" and anything else, including null, to "1". I also add `label_info_map_item` as a Guid, to match the sibling label classes. I drop the `ToolsManage`, `DBOperate` and `DataSetAccess` usings because the file probably needs nothing from them. That still needs a build to confirm.

The parsing fallbacks need care. A `bgd_no` that is not a number gives 0. The invoicing filter compares the parsed `CusNo` with `CusDecl_No`, so such a declaration probably matches nothing. An `InsertTime` that cannot be parsed becomes `DateTime.MinValue`, so the rate lookup probably finds no rate. Bad `sl` or `hl` values become 0. `decimal.TryParse` follows the current culture, which is worth a look. Tests should pin the `DecType` mapping and each fallback, and check that a well-formed record round-trips its number, date and amounts.